The free-look camera's update code is hard to read. Its locals are named num, num2 and num3. The degree-to-radian conversion appears as the bare literal 0.017453292 instead of a named constant. Anyone tuning the camera has to work out which value is the target speed, which is the cosine of pitch, and which is the field of view being stepped. We want the movement, look and FOV logic in FreeLookCamera to read clearly, like the other ship camera scripts being tidied alongside it. Camera behaviour must not change at all.

Right now FreeLookCamera's update normalizes m_moveDelta and picks a speed into num. It starts from m_maxVelocity, switches to m_maxBoostVelocity when boosting, and uses m_slowVelocity when slow, so slow wins over boost. It moves m_velocity toward m_moveDelta times that speed and adds the velocity to the position as a per-frame displacement. Next it accumulates yaw and pitch from m_lookDelta scaled by m_lookSensitivity and 0.017453292f, and builds the look rotation from num2, the cosine of pitch. Finally it steps the lens field of view through num3. Nothing here is broken. The trouble is that the names and the magic constant hide intent, which matters in code that carries tuning comments about damping and per-frame velocity.

The fix is a pure rename plus a constant swap. num becomes targetSpeed, num2 becomes cosPitch, num3 becomes fieldOfView, and 0.017453292f becomes Mathf.Deg2Rad. This matches what I'm doing in TargetingCameraAdjust and ExteriorOrbitCamera, where 57.29578f becomes Mathf.Rad2Deg and the generic locals get descriptive names. I considered deeper restructuring, such as pulling the speed selection into a helper or collapsing the FOV read-modify-write into a single line. I'm holding back because this pass is about legibility only, and a smaller edit keeps review trivial.

The main edge case is numeric equivalence. Mathf.Deg2Rad is defined as PI / 180 in single precision, which should be the same float as 0.017453292f, but I'll confirm that instead of assuming. If the value differed by even one ulp, it would nudge yaw and pitch accumulation over long sessions. The boost and slow precedence, the unscaled delta time, the damping order, and the FOV damping that applies only when m_fovAdjust is zero must all stay exactly as they are. I'm only renaming, so none of that logic gets touched. I also need to check that the new local names don't shadow any member, since fieldOfView could plausibly collide with something on the class.

No other callers are affected, because only locals change. The sibling camera files get the same treatment in this pass. For testing, I'd pin this down by feeding FreeLookCamera a fixed sequence of move, look and FOV inputs with a fixed unscaled delta. Then I'd assert that position, rotation and field of view match the current behaviour exactly, covering boosting, slow, and both at once so the slow-over-boost precedence is held.